Labels that show comments, such as change-set or work-item comments, currently get the whole multi-line text and break the single-line display. When a comment has several lines, the label should show only its first line, followed by "..." to signal that more text follows.

This helper class in com.ibm.team.foundation.ui.labels already has RemoveControlCharacters, which replaces RTC control characters with whitespace, but nothing cuts a comment down to one line. So a comment with line breaks probably either wraps the label or gets its breaks flattened into a long run-on string. I add a static helper that finds the first '\r' or '\n' with IndexOfAny and keeps only the text before it, appending "...". Using both characters covers Windows "\r\n" as well as bare "\n" or "\r" endings.

Null or empty input is returned unchanged, and text without any line break is returned as-is with no ellipsis. A comment that begins with a newline comes back as just "...", which is acceptable for now. I still need to find the label providers that render comments and route them through this helper. Tests should cover null, empty, single-line, "\n", "\r\n" and leading-newline input.